The bytes attached to each context-menu sub-item are named as if they chose icons (for example ONLINE_ICON, LOCK_ICON), but they are the command codes the item sends when clicked. A second file names the same values differently again: it calls 43 "share" and 48 "find files", while here they sit on the always-keep-on-device and free-up-space items. Anyone tracing a click to its handler is misled. The names in both places should say what each command does, and agree across files. Every numeric value and the click behaviour must stay exactly as they are.

The class defines a block of byte constants under a region titled "icon mapping": ACCESS_ICON 33, SYNC_ICON 34, INVITE_ICON 35, and so on up to OFFLINE_ICON 48 and LOCK_ICON 50. Each one is passed as the last argument to a SubCommandItem constructor. In the command-handling code, that same value comes back as CmdItem.CommandCode.Value. It is compared against command constants and passed to ExplorerCommandPipeClient.Instance.SendCommand. So the byte is not an icon index. It is the code the sub-item sends, and the current names hide that.

The names also do not match the items they are attached to. ONLINE_ICON (43) sits on the checkbox item. The handler treats that item as the pinned/keep-on-device toggle, since it filters by FILE_ATTRIBUTE_PINNED when the box is unchecked. OFFLINE_ICON (48) sits on freeUpSpaceItem. DISCUSSION_ICON (40) sits on what looks like a bookmark item. SETTING_ICON (37) sits on fileRecentUpdateItem. LOCK_ICON (50) sits on an item I read as "discuss", and WAITING_ICON (42) on the sync-error item. Worse, the handler calls 43 CMD_SHARE and 48 CMD_FIND_FILES. So the same byte has two unrelated meanings in two files, and neither matches what the user sees.

I will rename the constants after the action each item triggers, keeping every numeric value as it is. The new names will be SHARE_LINK_COMMAND, SYNC_THIS_FOLDER_COMMAND, INVITE_COMMAND, SANDBOX_BASIC_INFO_COMMAND, FILE_HISTORY_COMMAND, HANDLE_CONFLICTS_COMMAND, UPLOAD_NOW_COMMAND, CREATE_BOOKMARK_COMMAND, FOLDER_RECENT_UPDATES_COMMAND, VIEW_SYNC_ERROR_COMMAND, ALWAYS_KEEP_ON_DEVICE_COMMAND, FREE_UP_SPACE_COMMAND and DISCUSS_COMMAND. The region title will become "command codes sent by the sub-menu items".

One alternative is to keep the names and add comments. That leaves the contradiction with the handler in place, so it does not help. Another is to move the codes into one shared enum. That would be cleaner, but it touches the constructor signature and the comparisons, which is more churn than a naming fix needs. A plain rename changes no behaviour.

The values must not move. Whatever listens on the other end of the pipe probably decodes these bytes, so renumbering would silently break clicks. Two items share 35, folderSettingsItem and rootShareInviteItem, and both will use INVITE_COMMAND. That sharing stays as it is today.

In the handler, I will rename CMD_SHARE and CMD_SHARE_MULTI to CMD_ALWAYS_KEEP_ON_DEVICE and its _MULTI form (43 and 44). CMD_FIND_FILES and its multi form become CMD_FREE_UP_SPACE and _MULTI (48 and 49). I will update the comments around the multi-selection branch to match. The checked-state test against ECS_CHECKBOX | ECS_CHECKED is unchanged. The fallthrough that sends nothing for other codes but still returns S_OK is also unchanged.

The multi-item counterparts, 44 and 49, only live in the handler. I should check that no new name collides with them and that nothing else in the project refers to the old names.

A test should pin the value behind each menu item, so a future rename cannot alter the protocol. It should also check two multi-selection paths. Selecting several files on the always-keep-on-device item should send code 44, with pinned files dropped when the item is unchecked. Selecting several files on free-up-space should send code 49 with all of them.